The themed checkbox and radio-button glyph renderers each copy the right-to-left flag into a needless local before drawing. The checkbox's comment also fails to say that it ignores the rtlCorrection argument. The code should read plainly and state where each renderer's correction comes from, with no change in how anything draws.

In the themed path, the checkbox Render stores `control.RightToLeft == RightToLeft.Yes` in `bfRtlCorrection` and passes that to `UxThemeUtilities.DrawThemeBackground` with `BP_CHECKBOX`. The `rtlCorrection` parameter is never used. The radio-button renderer copies `rtlCorrection` into `rtlCorrection2` and passes that instead. Neither local adds anything. The checkbox comment only says the flag is true for a right-to-left control, which hides the more surprising fact that the caller's argument is ignored.

I inline the expression straight into the `DrawThemeBackground` call. I reword the comment so it says the correction follows the control's own `RightToLeft`, not the `rtlCorrection` argument. The radio renderer gets the same inlining, and its comment goes because the call now speaks for itself. I am deliberately not changing which source either renderer reads. The mismatch between the two probably still needs a look on its own. The `RenderNonThemed` fallback is untouched. A test should confirm that a right-to-left control and a left-to-right control draw the same before and after, including when `rtlCorrection` disagrees with the control's setting.